When I filter the parcel list by return batch and also give a clothes code or clothes name, the query breaks. The sort ends up in the middle of the WHERE conditions. Combined filters should work, with results still ordered newest bill first.

This where-clause builder adds filters in a fixed order. The ReturnBatchId branch appends both the BatchNo condition and " order by p.MakeBillTime desc" in one call. After that come the ClothesCode and ClothesName branches. When either is set, its " AND ..." lands after the ORDER BY, so the SQL is invalid. It only worked while ReturnBatchId was the last filter in use.

I'll keep the BatchNo condition where it is and move the ordering to a separate check on ReturnBatchId, run after every condition, just before returning. That keeps the current behaviour, where only batch queries are sorted. Any filter added later has to go above that final append. I'd rather not build the ORDER BY in the caller, because that is probably a separate change with wider effects. The test should combine ReturnBatchId with ClothesCode and check that it still returns the single parcel from that batch.